The grouped final-tentacles enemy computes its hit-box placement with two local values whose names, `difference` and `facHitbox`, say little about what they hold. The single-boss tentacle enemy does the same calculation under yet other names. Anyone tuning the hit box has to work out twice that these are the same two ideas: the horizontal gap to the player and the scale factor derived from it. I want both classes to use one clear, shared vocabulary for these values so they are easier to read and compare. Gameplay must not change at all.

In `EnemyFinalTentaclesGroupped`, the hit-box update first takes `thisTR.position.x` minus the player's x position and stores it in `difference`. A chain of `<=` thresholds (8.5, 11.5, 16.5, 22.5, 25.5) then picks a value for `facHitbox`, from 0.5 up to 1.1 in the final else. The comment's examples agree with this: a gap of 10 gives 0.7 and a gap of 30 gives 1.1. Next, depending on which band of `thePos.x` the enemy falls in, `hitBox.position` is set. Its x is the enemy's x minus the player's vertical offset from the enemy times `facHitbox`, its y is 0, and its z gets a band-specific offset.

Nothing here is broken. The problem is readability and consistency. `facHitbox` is an abbreviation that has to be decoded, and `difference` does not say what is being differenced. The sibling class `EnemyFinalTentacles` does the same job with `dist` and `offset_modifier`, so the same concept goes by four names across two files. I am settling on `distance` for the horizontal gap and `hitBoxFactor` for the scale. The second name fits because the value exists only to scale the hit-box offset. The first matches the wording the sibling class's comment already uses. `distance` is slightly loose, since the value is a signed x difference and not a Euclidean distance. The comments on both methods already say that only the x gap is used, so I think that is clear enough.

I considered going further: pulling the threshold ladder into a shared helper, or replacing it with a lookup table, since both classes have near-identical ladders. I am not doing that here. The thresholds and factors differ between the two classes (the single-boss version has many more steps and starts at 0.3). Merging them would be a tuning decision, not a naming one, and mixing that into a rename would make it hard to confirm nothing moved. Caching the player position in a local would also tidy the repeated `GetPlayerPosition()` calls, but that too is a separate change.

Both names are method locals, so there are no inspector-serialized fields, no public API, and no other callers to update. Inside this method every read of the factor has to follow the rename: all six `hitBox.position` assignments and every branch of the threshold chain. If one is missed, the compiler catches it because the old identifier no longer exists. I will leave the comparison operators, the literal thresholds, the factor values and the `thePos.x` band bounds exactly as they are, so the output is bit-for-bit the same. In `EnemyFinalTentacles` I make the matching rename of `dist` and `offset_modifier` to `distance` and `hitBoxFactor` across its longer ladder and its hit-box assignments, again touching only names.

The edge cases are the existing ones, and the rename should not affect them. The thresholds are inclusive, so a gap of exactly 8.5 still yields 0.5. A negative gap, with the player to the right of the enemy, still falls into the first branch. Positions of `thePos.x` that match no band still leave the hit box where it was, as the existing comment describes. I am only making sure I do not accidentally alter any bound while editing these lines.

A useful test pins down the mapping rather than the names. For a set of gaps straddling each threshold (for example 8.5, just above it, 10, 30, and a negative value), the computed factor should match the current values. For representative `thePos.x` values in each band, the resulting `hitBox.position` should be identical before and after. Run against both tentacle classes, that confirms the rename is purely cosmetic.